Parts of a multiboard assembly end up in the wrong place in NX. Their translations arrive in board coordinates (10000 a mil), but we treat them as if they were already in NX units. So a board meant to sit at 150 mm lands an enormous distance away.

Checked-out parts should sit where the multiboard design puts them, in both mm and inch work parts. A part's position should also read back as the same translation, so that pulling an unchanged design reports no moves. Accepted changes should move and add parts to the right spots, including parts that are not at the origin.

In the NX unit converter, the Mils case of both the to-NX and the from-NX conversion returns the value unchanged. The multiboard transform passes its translations through that path. Until now that looked fine, because our tests fed plain millimetre numbers like `Design(150)` and `At(60, 45)` and read them straight back. Real multiboard data carries board coordinates, though, so those numbers are off by the coordinate scale.

The Coords case next to it already converts board coordinates. It casts to int, however, and uses `CoordToMMs` and `MMsToCoord`. A translation taken from a transformation matrix can be fractional, and truncating it would shift parts slightly. It would also make the read-back differ from what was placed, which shows up as a spurious move.

So for Mils I keep the fraction. Going in, I use `CoordToMMsD` and, when the work part's default data entry units are not metric, divide by `MillimetresPerInch`. Going out, I divide by `CoordToMMsD(1)`, multiplying by `MillimetresPerInch` first for inch parts. I round to six decimals so that floating-point noise from the round trip does not turn an untouched part into a detected change. I'll add comments saying these values are board coordinates, and reword the comment in the collaboration transform that still calls this a mm-to-inch conversion.

The tests have to speak board coordinates too. `Design` takes `mainX` in coordinates, and B1's Y becomes 7874015, which is about 20 mm. B2 moves off the origin to 19685039 and 5905511, about 50 mm and 15 mm. The callers change accordingly: 150 mm becomes 59055118, 300 mm becomes 118110236, and B3 goes to `At(23622047, 17716535)`. These integers are not exact millimetres, so `PositionOf` should return a tuple rounded to four decimals. That keeps the assertions stable and reads more simply than pulling out X, Y and Z separately.

The checkout test should show that B2 is placed at (50, 15, 0) and that a pull of the same design still lists nothing. That pins down the round trip for a part that is away from the origin on both axes. The apply test should expect B1 at (300, 20, 0), B3 at (60, 45, 0) and B2 still at (50, 15, 0). The existing moved-part test only needs its design arguments switched to coordinates.